When a caller sets a font colour through TextStyle.FontColor before converting RTF to PDF, table cell shading comes out wrong. A cell shaded with \clcbpat in the document loses its shade in the PDF, because the caller's colour takes over the whole colour table. The caller's colour should recolour only the text. Every run, including \cf runs, \plain runs and runs inside cells, should use it, while cell backgrounds and highlights keep the colours the document gives them.

Today, when ts.FontColor has all three channels set, the converter clears c.ColorTable, adds the caller colour as the only entry, and points tf.arColor at index 0. This forces all text into that colour, but anything else that looks up a document colour number, such as a \clcbpat cell background, now resolves against a table that no longer holds the document's colours. That is why shading is lost. So I will stop clearing the table. The caller colour gets appended after the document's colours, and the single arColor entry points at c.ColorTable.Count - 1, so text still uses only that colour while backgrounds and highlights keep their original indices.

There is a second path where a colour-0 entry is pushed onto tf.arColor at a later position, probably on a \plain or style reset. That entry would switch text back to the default colour and ignore the caller. It should be added only when FontColor is not fully set, which is how \cf is already handled.

The test uses an RTF with a red \cf1 run, a table whose first cell is shaded with \clcbpat2 (200,200,255), and a \plain run after the table, converted with FontColor set to (0,128,0). It checks that the PDF still contains ".784 .784 1.000 rg" for the shading. It also checks that all eight text runs matched by the rg/Tf/Tm/Tj pattern are drawn in ".000 .502 .000".